When the monitoring-plan procedures view model is activated with a parameter that is not a non-empty string vessel id, and no procedures list has been built before, it throws while refreshing. It should instead skip the list work and still update the Save and Cancel command states.

Right now the handler casts the parameter to a string and stores it in _vesselId. It rebuilds ProceduresForRecordingList only when that id is non-empty. After that it calls Refresh and assigns ValueChanged with no condition. The existing comment even states the failure: a non-string parameter gives a null id, so nothing is built, and if no list exists yet the Refresh call dereferences null. When a list from an earlier activation exists, it simply gets refreshed and keeps its previous contents.

I'll put a null check around the Refresh call and the ValueChanged assignment. RaiseCommandChanges stays outside that check, so the commands are re-evaluated either way. I'll also reword the comment so it no longer says the code throws. I'm not clearing or resetting an existing list on a bad parameter, because that would change behaviour beyond fixing the crash. A test should activate a fresh instance with a non-string parameter and assert that it doesn't throw and that the command-changed notifications still fire. It should also check that a valid vessel id still builds the list and wires up ValueChanged.